Several local variables in the effects code have names that mislead or say nothing. In the shell effect, the bounds size is called `b2` and the base glow term is called `ugly`. Readers have to work out what these hold before they can follow the mesh setup and shading. The variables should have descriptive names, and rendering should stay exactly the same.

In the shell mesh setup, `b2` holds the edge length of the static cube bound, computed as radius × 2.6 + 2. That value goes into `mesh.bounds` so the bounds never need recalculating. In the per-vertex shading, `ugly` is the base glow, 0.1 plus up to 0.12 more toward the equator. It is added to 0.85 times the squared rim term, scaled by `pop` and capped at 1 to get `bright`. Neither name tells a reader this, and `ugly` sounds like a leftover. I'll rename them `boundsSize` and `baseGlow`. Both are locals used only inside their own blocks, so nothing outside them has to change.

This is a pure rename, so every expression, constant and comment stays the same, and the rendered output must not change. The same kind of cleanup is going on in sibling effect files, where `start`, `white`, `tip`/`root`, `rim`, `bright` and `light2` get clearer names. There is no new behaviour to pin down. Compiling, plus a visual check that the shell glow and culling look unchanged, should be enough.